When no aspects are saved, the avatar can load before the aspect registry arrives. If the animation registry comes first, the avatar is built with no default aspects and shows up wrong or empty. The avatar should always load with the right aspects, whichever registry arrives first.

Right now the animation registry callback calls LoadAvatar as soon as AnimationRegistry is set. The aspect callback only fills Aspects with AspectHelper.GetDefaultAspect when they are null. The two coroutines race. When nothing is saved and the animation registry answers first, LoadAvatar runs while Aspects is still null and AspectRegistry is unset. The existing comment even admits it can run before AspectRegistry is set.

I'll make the order explicit instead of adding a flag or a third coroutine that waits for both. The animation callback loads the avatar only if Aspects is already non-null. The aspect callback returns early when aspects exist. Otherwise it sets the defaults and, if AnimationRegistry is already present, calls LoadAvatar itself. That covers both arrival orders and still loads exactly once.

When aspects are saved, the behaviour stays as before: the avatar loads on the animation registry and never waits on aspects. A test should cover both orderings with no saved aspects and check that LoadAvatar runs once, with the defaults.